Restarting the app on request does not work reliably. The PowerShell script that waits for the current process to exit passes a malformed flag to Wait-Process. The relaunch should wait for this process to exit and then reopen the packaged app. If the wait fails, the relaunch should not happen.

RestartRequestHandler builds a PowerShell command line from two statements joined with ';'. The first waits on the current process ID with a 60-second timeout. The second starts the packaged app through shell:AppsFolder using the package family name and the Brireno app id. The wait statement passes "--ErrorAction Stop", but PowerShell common parameters take a single dash, so the flag is written wrong. That probably makes Wait-Process itself fail, and if so the Stop behaviour never takes effect. Start-Process would then run straight away instead of after the wait.

The fix is to use the single-dash "-ErrorAction Stop". I am keeping the same script shape rather than moving the wait into C#, because the helper has to outlive this process. I am also rewording the WARNING comment to say why Stop matters: it keeps Start-Process from running before this process has exited. A test should check that the generated arguments contain the single-dash form.